When a scan ends with SetOnline off, the end step always tries to disconnect the current node. If the scanner never had a node, because none was added or the scan started at the next level, this fails. A scan that completes without a node should simply finish cleanly.

In the clsScanner.Steps.end branch, after logging "EndScanNode", the code checks only clsScanner.bSetOnline. When it is false, it calls BeginDisconnectNode and EndDisconnectNode using m_ActualNode.Id. The comment says the node is disconnected even if it was never connected, and that assumes a node exists. When no node was added, or the scanner was started at the next level, m_ActualNode is probably null, so dereferencing Id throws instead of ending the scan. I am adding a null check on m_ActualNode to the same condition. With no node there is nothing to disconnect, so skipping the call is the correct result. I am not catching the exception around the call, because that would also hide real disconnect failures.

I also need to check whether anything later in this case uses m_ActualNode without a check. Tests should cover three cases. First, ending a scan with no node and SetOnline off finishes without error and makes no disconnect call. Second, with a node and SetOnline off, the node is still disconnected. Third, with SetOnline on, the node stays connected.